Each test that starts a game has to wipe the player's cars from static memory first, or it inherits the previous session's cars. The test classes carry a helper and a Dispose hook only for this, and a test that forgets it sees stale state. A new session should start as a fresh install by itself, so tests can stop knowing about these globals.

Right now `Menu.Start` calls `Menu.Forget`, which clears `CsGlobals.myCarList` and nulls `myCurrentCar` and `mySelectedCar`. `MenuTests` and `StoreTests` implement `IDisposable` only to call it again afterwards, and the dev-mode sheet test calls it by hand before building its own `Session(dev: true)`. The cause is static car state that outlives one session in the same test process. Tests end up patching a leak that belongs to the game or the session setup. So I want the reset to happen wherever a session begins, probably in the `Session` setup or the game's own start. I still need to confirm exactly where, so that both the plain and the dev constructors get it.

Once that holds, `Forget`, both `Dispose` hooks and the manual call all go. `Start` becomes a plain new session that runs 40 frames, and its summary should say that. The tidier `Mounted` accessors in `CsGlobals` still return empty for a car missing from `myCarList`, and that is exactly the fresh state. A test should pin down that a session started after another one that added cars shows no leftover cars in the Menu, whichever test ran first.